Opening the main form is meant to carry each active product's stock into the current business day exactly once. Today it does not reliably do so. When a business day end time is configured, so that the business day is still yesterday, every load adds another stock day closing row. On a machine whose culture writes dates differently, such as Thai with Buddhist years, the day comparison and the inserted date also go wrong. Stock history should get one row per product per business day, dated to that business day, whatever the clock time or machine culture.

When MainForm loads, it reads the latest StockDayClosing row for each product. It decides whether a new day has begun by turning TransDate and BusinessDayStartTime into culture-formatted text and cutting both after 11 characters. That only works when the short date is exactly ten characters followed by a space, and Remove throws if the text is shorter. The row it then inserts is dated with DateTime.Now.ToString() and read back by SQL style 103 as dd/mm/yyyy. So the check compares against the business day while the insert writes the clock's date. With business time set, the stored date never matches, and every load inserts again. Under a culture like th-TH, the text is not day-first Gregorian, so style 103 gets the wrong input. The SectionDtls seed insert has the same DateTime.Now.ToString() problem.

I want the comparison on DateTime values directly, TransDate.Date against BusinessDayStartTime.Date, and not on trimmed strings. The inserted TransDt should be the business day itself, the same date the check uses. Any date text handed to style 103 should be written as dd/MM/yyyy with the invariant culture. Keeping style 103 and a fixed format is a smaller step than reworking these concatenated statements, and it removes the culture dependence.

The test should pin both failure modes by observing rows, not internals. It adds a fresh active product and opens and closes MainForm twice. First it sets BillConfig to SetBusinessTime=1 with FromTime and ToTime at 23:59:59, so the business day is probably yesterday, and it expects exactly one row dated yesterday. Then it switches the thread culture to th-TH and expects exactly one row dated today. The BillConfig reset, the culture restore and the row cleanup across StockDayClosing, StockDayClosingCounter and ProductDtls all sit in finally blocks, so later tests see a clean state.